The table maker can only write the ordinary row tables, which it turns from JSON arrays into ClientProto files. Skill particle data lives in its own proto file under Config/SkillParticleConfig. Today nobody can produce or change that file from a readable source. Running the tool on a SkillParticleConfig.json source should write Config/SkillParticleConfig/SkillParticleConfig.bytes. It should hold the whole particle set, including nested hit particle lists and hit points. Designers can then edit skill particles the same way as every other table.

Right now the loop over names resolves "m." plus the table name as a row type. It builds a List of that type from a JSON array and serializes it into ClientProto. Fill walks each JSON object and calls property.SetValue with Value for every column. That suits flat rows. Skill particles break it twice. The data is one SkillParticleProto.SKILL_PARTICLES message, not an array of m.* rows. It also goes to a different folder. And its fields nest: objects hold repeated sub-messages, and HitPointList is a list of int lists.

I'll special-case the name "SkillParticleConfig" ahead of the m.* lookup. That branch fills a SKILL_PARTICLES object from the JSON. It creates Config/SkillParticleConfig if needed, writes name plus ".bytes" with Serializer.NonGeneric, and moves on. Adding an m.SkillParticleConfig row type would not match what the game's loader reads, so a single named branch is simpler.

Fill has to recurse. protogen repeated fields expose only a getter, so SetValue would fail. When a property is an IList and has no setter, I'll add items to the list the object already holds. Object items go through Fill and the rest through Value. For settable properties, a JSON object also goes through Fill, so single nested messages work. An inner list like the int lists in HitPointList still goes through Value. Value probably needs a look to check it handles a JSON array into a List of int.

The test should load skill 903 through SkillParticleConfigManager.LoadSkillParticle. It should check the skillID, the first hit particle name "FX_Hit", and that the first hit point list is just 1. It should also check that 901 still resolves, because particles come from both the old proto file and the newer table.